A new game currently starts with an empty character: zero HP, zero mana and no stats. Tests and callers have to seed one by hand before anything works. A fresh game should start with a living character at full HP and mana and with a sensible default set of stats, so the HUD and the character sheet show real values from the start.

Today the CharacterManager backs its state with a bare new CharacterData(). Until something calls InitCharacter, HP, MaxHP, Mana and MaxMana are all zero and the stats list is empty. That is why this HUD test seeds 50/100 HP and 40/100 mana through InitCharacter before calling ModifyHP -5. I want the default data to be the starting character: 100/100 HP, 100/100 mana, Force, Agilité, Intelligence and Précision at 10, and the remaining named stats at zero, so that StatDerivation supplies their values. I'm putting this in the field initializer instead of a setup call, so every scene gets it without extra wiring. Per the comment I'm writing, the save keeps only the bag and equipment, so these defaults aren't overwritten on load.

In this test I drop the InitCharacter call. To keep the same 45 / 100 and 0.45 assertions on the HP text and bar, I start from 100 and apply ModifyHP -55. Mana is now untouched at 100, so the mana text should read "100 / 100". Other tests that relied on seeding need the same treatment: the chat protocol test expects 95 HP and 97 mana, and the character sheet now lists 13 stats.